The performance level enum now names the healthy level Good instead of Default, so the icon converter no longer builds. Good performance must keep showing the plain tracker icon, and warnings and errors must keep showing the "_on" icon.

Today the converter switches on performance.Level. Unknown and Default both map to the plain Horizon_Performance.ico pack path. Warning and Error share the "_on" icon. Any level outside the cases leaves the path empty before the image lookup. The enum the tracker builds against now calls the healthy level PerformanceLevel.Good, and the new glance view model already uses Good for its LevelGaugeSource. This is probably part of moving to the shared Horizon.Agent.Performance types, so the Default case no longer resolves.

I could fold Good into Unknown or into a default branch, since both use the same path. I won't, because that would also give the plain icon to levels that now get an empty path. So I only rename the case and fix the comment that names the groups. The title converter already has the same rename, mapping Good to Performance_Level_Good. A test should pin that Good and Unknown give the plain icon and that Warning and Error give the "_on" icon.